When no tunnels come back from the cloud, fetching station thresholds crashes with a null reference error instead of simply reporting that there are none. The fetch should treat a missing tunnel list as "no thresholds" and return an empty result, so monitoring can carry on normally.

Right now the thresholds lookup does `await allExistingTunnelsFromCloud?.SelectMany(...)...ParallelForEachAsync(...)`. The null-conditional operator looks protective, but when `allExistingTunnelsFromCloud` is null the whole chain, including `ParallelForEachAsync`, evaluates to a null task. Awaiting a null task throws a NullReferenceException, so the `?.` never actually prevents the crash. It only moves where the exception is raised.

I'll add an explicit null check before the await that returns `Enumerable.Empty<StationPointThresholdsDto>()`, and switch the `?.` to a plain `.` because null can no longer reach that point. I could instead coalesce the null task into a completed task holding an empty result. That still hides the intent inside an expression, and the early return says it directly. It also skips making any `GetThresholdsForMonitoringObject` calls. An empty but non-null tunnel list still goes through `ParallelForEachAsync` with nothing to do. A test should check that null tunnels give an empty sequence without throwing and without calling `monitoringCloudClient`.